The test harness program looks up the Gnar survivor definition from SurvivorCatalog twice: once at startup to spawn the body, and again inside the loadout check to get the display prefab. This duplicate lookup is redundant and could drift out of sync. The harness should resolve the survivor once and reuse that definition everywhere.

Right now Main calls SurvivorCatalog.allSurvivorDefs.First with a cachedName of "Gnar" into a local, spawns gnar from its bodyPrefab, and later Loadout repeats the same First query to reach displayPrefab. The two queries are identical, so nothing is broken today. But if someone changes the name or the selection rule in one place and forgets the other, Loadout could quietly test a different definition from the one the body was spawned from. I'm going to store the definition in a static survivor field next to gnar and plugin, assign it in Main, and have Loadout read that field. I'm not passing it as a parameter to Loadout because the harness already keeps shared state in statics, so a field matches the existing style.

The main thing to watch is ordering. Loadout needs Main to have assigned the field first, otherwise it gets a null survivor. I still need to confirm where Loadout is called. It is probably after the spawn. For testing, running the harness should give the same output as before, and the loadout step should still find its GnarModelController on the instantiated display.